The edit-mode UI no longer builds against the current game model. It still uses old names for shop categories. It keeps the "moved from stash" bookkeeping in a global game-data object instead of on the player data it already works with. It calls the cached built-building count the old way. I want the edit screen to compile and behave as before: saving a map resets that bookkeeping, and per-category building counts stay correct.

When `saveMap` is set, the restore path in EditUIManager resets `GameData.playerData.movedFromStash` to a fresh `PoolableArray` holding a single `(-1, -1)` tuple. It then calls `player.ClearMapCopy()`. I am moving the `movedFromStash` field onto the player data class in SOLNOZO.Model, next to `mapCopy`. That keeps stash bookkeeping with the map copy it belongs to. So the reset should go through the same `player` object that `ClearMapCopy` is called on, not through a separate global. I still need to confirm that `player` here is the same instance other code reads `movedFromStash` from.

The category-count loop runs from 0 to `ShopStats.Category.SPECIAL` inclusive. The category enum now uses PascalCase, with `Special` as the matching member, so only the name changes. `GetBuildingQuantityOfBuildedBuildingsFromCache` now takes a second boolean. I pass `false` here, but I still need to check what that flag means in the model and make sure `false` gives the count this UI had before. The same renames (`Currency.Beer`/`Nectar`/`Gold`, `BoostType.None`, the new pathfinder cell names) touch other files too. Any remaining references to the old names across the project need a sweep. A test should pin two things. First, every category up to `Special` gets a count equal to the sum, over its buildings, of the max minus the cached built quantity, with the board-game cap of zero still applied. Second, saving a map leaves `movedFromStash` on the player holding exactly one `(-1, -1)` entry.